The main invoicing/contract form is now known as ContractForm, yet ClampInvoiceTextBoxes in FormDataLoader still reaches for it under its old name, zeefaktur. Until those references follow the rename, the project does not build cleanly, and the clamping of the two invoice fields (KryptonTextBox41 and KryptonTextBox42) cannot run. The wanted outcome is that this routine works against the renamed form exactly as before: same digit extraction, same lower and upper checks, same replacement values.

ClampInvoiceTextBoxes works on two text boxes of the main form through the default-instance accessor My.Forms. For KryptonTextBox41 it strips the text to digits with ExtractDigitsKey. If the value is below 1 or above 120, it writes a replacement value produced by StringDecoder.Decode. KryptonTextBox42 is treated the same way, with bounds below 0 and above 3. Every access goes through My.Forms.zeefaktur. The form is now ContractForm, as the other FormDataLoader parts are also being changed to reflect, so those accessors no longer resolve.

The fix is a mechanical rename inside this sub. The comparisons, the bounds and the StringDecoder.Decode arguments stay exactly as they are. In the other parts, the database properties are also being renamed: DatabaseServer becomes ServerName, DatabaseUser becomes UserName, and DatabasePassword becomes Password. Some controls change too, for example fkh becomes IsReadOnly and manfakrglsbox becomes RuleCheckBox. This sub only touches KryptonTextBox41 and KryptonTextBox42, and the shown code keeps both names on ContractForm, so only the form reference changes here. I could add a helper or an alias for the old name, but a straight rename is clearer and matches the rest of the module.

One existing weakness stays as it is. If ExtractDigitsKey returns an empty string, CInt throws before any clamp applies. I leave that behaviour unchanged rather than fold a fix into a rename. Any remaining zeefaktur references elsewhere in the project still need a search. A test should check that out-of-range input in both boxes is replaced and in-range digits are kept, all on ContractForm.